The critical-flag check in the standard results service names its temporary clinical-range object `result2`. That name is easy to confuse with the caller's `result` and hides what the object is for. It should get a descriptive name, with behaviour left exactly as it is.

Today the method builds a temporary ResultClinicalRangeDTO from the caller's result. It copies ResultType, Symbol, Result, Gender and Age, and fills ClinicalRanges from result.Test. It passes that DTO to RefreshClinicalRange, then calls HasCriticalData with the original result.ResultType and the temporary object's Flag. The comment already says the point is to work out the flag without touching the caller's result. With the name `result2`, a reader can easily mix up which object holds the refreshed Flag. I'll rename it to clinicalRangeResult, which says what it holds.

This is purely a rename inside one method. The object construction, the refresh call and the HasCriticalData arguments stay the same, so no test should change. The part worth pinning down is the one any test should already cover: the caller's result keeps its flag, and the critical decision comes from the refreshed copy. I'm doing the same kind of rename for similarly vague locals in the related billing, toxicology and clinical-range code.